The import dialog's code is hard to read and maintain. Fields, locals and loop variables have opaque names such as l1, l2, z, Ende, rMax, rANFANG_ENDE, sArray and address_pvw. The Excel loop flag is called "Ende" but actually means "keep going". Some methods build locals they never use before returning a constant. I want this code cleaned up so the names say what the values are and dead locals are gone, in line with the same tidy-up in the sibling export dialogs. Behaviour must stay exactly the same: the Excel import, the address lookup and the coordinates written back must not change.

Right now the dialog keeps two double fields, l1 and l2. searchAdress resets them to zero, calls the "SearchAddress" script in the browser control, and then copies them into the row's latitude and longitude columns. The script calls back AddressReturn with latitude and longitude, and that method fills l1 and l2. Nothing about l1 and l2 tells a reader that they carry coordinates coming back from the map. I'll rename them latitudeFromMap and longitudeFromMap and keep the same order of assignment.

In loadExcelData the loop flag is named Ende, meaning "end", yet it starts as true and stays true as long as a row has content. The loop runs while Ende is true. Each pass sets it to false, and it becomes true again only if a cell in the current row is non-null. That is a "continue" flag, so I'll call it weiter to match the German naming already used. z is the row counter, so it becomes zeile. rMax holds the first row, whose values go into sArrayHeaderNames, so it becomes rKopfzeile. rANFANG_ENDE and sArray become rZeile and sArrayValues. The flag logic must stay exactly as it is: start at true, reset to false, set to true and break on the first non-null cell, then build the data row only while it is true. The column range "a" to "z" and the 1-based GetValue(1, i) indexing stay the same.

In searchAdress, address_pvw collects zip and city, joined by a space when both exist, and is appended to the street part after a comma. The name is unclear, so I'll use zipCity. The separators and the empty-value checks stay the same, so the query string sent to the map does not change.

There are also some dead locals to drop. isDataOk creates a StringBuilder it never uses and returns a local that is always true, so it can simply return true. The export dialog's isDataOk has the same pattern and gets the same treatment. checkImportData declares rc as string.Empty and never assigns it again, so returning string.Empty directly is equivalent. The loop over destinationsImportsDS.destinations stays in place. In the constructor, the baseDirectory temporary holds a full file path rather than a directory, which is misleading. I'll inline it into the Uri construction without changing the concatenation. I considered renaming it instead, but it is used only once, so inlining is simpler. In another dialog, countryName holds an abbreviation from GetAbbreviationFromTextTable, so it becomes countryAbbreviation. Its "DEU" fallback when the value contains ";" stays.

AddressReturn is public and called from the page's script through ObjectForScripting, so its name and signature must not change. The same goes for scriptLoadCompleted. The renamed fields are private, so nothing outside the class should notice. It is still worth checking for any reflection or designer references, although they are unlikely.

There is no logic change to test directly, but a regression test should fix the behaviour. Importing a sheet with a header row, a few data rows and then a fully empty row should produce exactly those data rows and stop at the blank one. Rows that are only partly filled should still be imported. The composed address for combinations of empty street, zip and city should stay the same. After a lookup, the latitude and longitude stored on the row should be whatever AddressReturn received, or zero if the callback never fires.